In the path-truncating converters, the local variable that holds the midpoint of the input string is named `branch`. That name hides what the value is, which makes the truncation arithmetic harder to follow. The variable should have a descriptive name, and behaviour must stay exactly the same.

When a path has fewer than three backslash-separated fragments, the converter computes `inputStr.Length / 2` into a variable called `branch`. It removes `reductionAmount` characters starting at `branch - reductionAmount / 2`, then inserts "..." halfway into what remains. The value is simply the string's centre, and the comment already talks about cutting "around the centre". `branch` suggests a code path or a tree, so a reader has to work out the meaning from the arithmetic. I'm renaming it to `middle` so the name matches the comment and the calculation. I'm not restructuring the truncation itself, because this is purely about readability.

The same block appears in the autorun converter with the same `branch` name, so I'm renaming it there too to keep the two consistent. Behaviour is unchanged, including the result ending up three characters over the limit, so existing output for short paths should match exactly. A test pinning the output for a long path with two fragments would confirm nothing shifted.